Several scripts in the parking game look up components they already hold. Examples are calling GetComponent<Collider>() on a Collider, GetComponent<GameManager>() on a GameManager, and GetComponent<Button>() on a Button. That is wasted work in trigger handlers and makes the code harder to read. Behaviour should stay exactly the same.

In ParkingManager.OnTriggerEnter, `col` is already a Collider, yet both tag checks ("Underside" and "People") call col.GetComponent<Collider>().tag. That goes back to the GameObject and fetches a Collider again. If the object has more than one collider, it can even return a different one. The tag lives on the GameObject, so reading col.tag gives the same answer without the lookup. In the same way, FindObjectOfType<GameManager>() already returns a GameManager, so the extra GetComponent<GameManager>() before Set_Drop_Stop() adds nothing. I drop those redundant calls and leave the logic alone.

The same pattern appears elsewhere. LimitOut repeats the collider lookup in its "Underside" check. GameOver calls Next.GetComponent<Button>() twice to set interactable. That only simplifies if Next is declared as a Button, so I need to confirm its field type and re-assign the inspector reference. A quick test is enough: parking still triggers Set_Drop_Stop, hitting a "People" collider still deactivates it, and the Next button still unlocks.